The spawn methods in InteractionManager carry needless noise. The player, clone and deadman spawn paths each copy the new AI component into a separate base-typed local just to pass it on. The player path also casts a value that already has the right type. This clutters code people read often. I want these paths simplified with no change in behaviour.

In the player spawn path, `ai` is declared as `PlayerAI` from `AddComponent<PlayerAI>()`. It is then copied into `AIBase aibase` only so it can be passed to `CreatAI`, and `follow` is assigned through `ai as PlayerAI`. That cast is a no-op because the static type already matches. The clone path does the same thing with a `ClonedAI`, and the deadman path does it with the `DeadmanAI` from `GameProp.Inst.AgainDeadmanAI`. The `aibase` local adds nothing in any of them. `CreatAI` takes an `AIBase` parameter, and since these types probably derive from `AIBase`, the implicit upcast at the call site gives the same reference.

I'll pass `ai` or `deadmanAI` straight to `CreatAI` and assign `follow = ai` directly. Behaviour should stay the same. The hero-selection condition (`follow == null || follow.HP <= 0`) keeps its place before `CreatAI`, and each method still returns the same object. One thing to rule out: if `CreatAI` had an overload taking a narrower type, dropping the explicit `AIBase` local could change which overload is chosen. I should check that `CreatAI` has only one signature. For testing, existing spawn tests should be enough. They should confirm that `follow` is set on the first spawn and that each spawn still registers through `CreatAI`.